With Loop enabled, the typewriter-style text effect still runs only once. After the full text appears it stops and never restarts, unless Play is called again. Looping text should clear itself after the wait and type out again from the start, indefinitely.

Right now the update path reveals characters one at a time by advancing Count. As soon as Count reaches Output.Length it calls Stop() unconditionally, even when Loop is set. The loop branch only fires once time reaches Timestamp + OutputWeight + LoopWeight, and it resets Timestamp to 0 but leaves Count at the end. The first-frame check needs both Timestamp == 0 and Count == 0, so that reset never restarts the animation. On top of that, Stop has already run, so the branch is only reached again if Play is called.

I'll guard the Stop call with !this.Loop so looping text keeps updating. In the loop branch I'll reset Count to 0 along with Timestamp. The next frame then takes the existing first-frame path, which re-seeds Timestamp, and the text types out again. That reuses the initialisation that already exists rather than adding a separate restart path. The comments describing the old behaviour need rewording. A test should check that a looping instance never stops, that after OutputWeight plus LoopWeight it shows empty text and retypes it, and that non-looping text still stops at full length.